The test program's .docx path currently stops after the info pass: it prints the page records and frees the page handles, but it never renders a page. The `page` argument that already reaches the .pptx path is ignored for Word files. I want .docx runs to also draw the requested page and report the result and the bitmap's dimensions, so that Word rendering can be exercised the same way.

Right now `RunDocx` takes only the file name. It hooks the assembly resolver, runs the info pass into `pageInfo`, prints each `_PAGEINFOPAGE` record, and then calls `FreePageHandles`. The dispatcher has a `page` value and passes it to `RunPptx`, but the docx branch drops it. Module1 now has a `LoadFile` entry point. It takes a load dispatch, the file name, the options, the filled page info, an output bitmap and a flag saying whether to use the dispatch's engine. So I can thread `page` through, set `options.uPageNumber`, and call it.

I'll reuse the same `options` struct the info pass used, so the resolution carries over. I'll pass 0 for the engine flag, so `LoadFile` builds its own engine on the bitmap and destroys it afterwards. The dispatch and bitmap are default-initialised locals. The call has to come before `FreePageHandles`, because `LoadFile` reads the page and numbering handles out of the records. I'll print the return code alongside width, height and bits per pixel, then free the bitmap with `HostKernel.L_FreeBitmap`.

A page outside 1..`ndxPageCount` should come back as -9, which is worth checking. A test should also confirm that a valid page returns 1 with the page's size, and that -100 appears when the engine stops drawing.